When exporting a backup set for upgrade, permission masks lose data. A list's anonymous permission mask and a role definition's base permissions are 64-bit, but the export keeps only the low 32 bits, so any permission above bit 31 is silently lost. For example, a mask of 0x1_0000_0001 ends up stored as 1. The upgrade output should carry the full 64-bit values so permissions are restored exactly.

Right now the builder copies list.AnonymousPermMask64 into listUpgrade.AnonymousPermMask64 with an (int) cast, and it does the same for roleDefinition.BasePermissions. The comments at both spots already admit the problem: only the low 32 bits survive. The cause is not only the cast. The upgrade object properties on UpgradeInternalPBList's counterpart and on UpgradeInternalPBRoleDefinition are declared as int, so no other cast would fit them. Masking or clamping the value would still drop data. The real fix is to widen both properties to long in the UpgradeObjects classes and cast to (long) in the builder. The stale comments go away with that.

The source types are probably a 64-bit enum or ulong. If they are unsigned, casting to long keeps the bit pattern, so a mask with bit 63 set becomes a negative long rather than failing. I need to check that whatever reads these values on the import side treats them the same way. Since these classes are [Serializable], changing int to long may affect any previously serialized upgrade files. Readers of these properties still need a look. A test should build a list and a role definition with a mask such as 0x1_0000_0001 and check that the full value comes through, plus one with the top bit set.